This DTV file no longer builds against the Pixela PxDTVSDK we ship with. It names enum members the SDK does not have: the renderer version, the stream modes used to tell whether a tuner is recording, and the event that marks a current/next programme update. It also imports two namespaces that are gone, including the old thumbnail cache namespace. We want it to compile against the current SDK and the project's own types. Tuner activation, the "is anything recording" check and the programme refresh on EIT updates must behave as before.

The file names several SDK values that do not exist. The three activation calls, for the live view, the retry with sndName and the clear-message form, pass VMR_VERSION.VMR_9. The recording check loops over recorders and compares GetIRecorder().GetStreamMode(i) with STREAM_MODE.Recording and STREAM_MODE.CreateThumbnail. The DTV event handler tests args.EventID against EventID.EIT_PF_UPDATED before calling currentEitPfUpdated(args.RecorderID), so the programme data is refreshed before subscribers see the event. It also imports daldenia.Custom3 and a daldenia.PSXDTV.ThumbnailCache namespace, and neither resolves.

I map each value to the SDK's real member rather than wrap the SDK in local aliases. That keeps this file consistent with the event dispatcher, which already switches on DTV_EVENT members such as DTV_EVT_CS_COMPLETE. VMR_9 becomes VMR_VERSION_9, so all three call sites still ask for version 9, and the other tuner file chooses between VMR_VERSION_9 and VMR_VERSION_7 by BuildOptions.UseEvr. The current/next refresh keys on DTV_EVENT.DTV_EVT_TS_CURRENT_EVENT_UPDATED. For the recording check I use STREAM_MODE.RecordStateStart and STREAM_MODE.RecordAndLive. The old check meant "a recorder is writing a stream". I am fairly sure RecordStateStart covers plain recording, but RecordAndLive standing for the old CreateThumbnail case is my best reading of the SDK, and it still needs a look.

The thumbnail cache is now a static class ThumbnailCache in daldenia.PSXDTV.DTV, so a using static directive brings in its members, such as GetImage and THUMBNAIL_SIZE. Custom3 is dropped. Tests should check that the recording check returns true for each of the two chosen modes and false for the others. They should also check that an update event reaches currentEitPfUpdated before subscribers are called, and that activation still passes version 9 on every path, including the retry.